In the EF model configuration, the builders for the cached trade and order entities are held in variables named `res` and `res2`. Later, the old-mode block ignores CommissionCurrency through those names, and it is hard to tell which entity each one refers to. Give them descriptive names so the configuration reads clearly, with no change in behaviour.

The model-building method configures CachedTradeInfo and CachedOrderInfo with an owned Info type. It keeps each entity's builder in a local, `res` and `res2`, so that when m_oldMode is set it can call Ignore("CommissionCurrency") on both. The comment above that block already says the property is dropped from the trade and order entities, not from Info. The variable names don't carry that meaning, so a reader has to scroll back to find out which builder is which, and `res2` looks like a leftover.

I'm renaming them to tradeEntity and orderEntity and updating the two Ignore calls. It is purely a rename. The builder chains, column mappings and the m_oldMode condition stay as they are, and since the variables are local nothing else in the project refers to them. I'm not restructuring the code, for example by moving the Ignore calls inline, because the conditional split is clearer as it is. A test, if one exists, should still see CommissionCurrency left out of both entities in old mode and mapped otherwise.